Two bugs show up in the map view's GPS log display. First, each time the page reloads after a map refresh, a new lat/lng display timer starts while the old one keeps ticking, so timers pile up. Second, the oldest track point, at index 0, is never sent to the map, so tracks and alarms are missing their first entry. Both should be fixed: only one timer should be running at a time, and every track point should be sent.

In m_webBrowser_DocumentCompleted, when _showLatLng is set, the handler makes a new Timer, sets its Interval to 1000 and hooks m_TimerShowXY_Tick. It never touches the timer already held in m_TimerShowXY. DocumentCompleted fires again after refreshMap reloads the page, so the earlier timers keep running with live Tick handlers. My fix is to dispose the existing m_TimerShowXY, if there is one, before creating the replacement. I prefer that to creating the timer only once because the handler runs per page load and the rest of the setup should stay there. Dispose on a Windows Forms timer also stops it. I'll update the doc comment to describe the new behaviour.

In the track-info loop, the condition i > 0 means index 0 is never visited, so the oldest element never reaches the strings. Changing it to i >= 0 includes that element. The i == Count-1 branch still starts the strings. With a single element, that element is now both first and last, which it previously skipped entirely. A test should check that every element, including index 0, ends up in the output, and that repeated reloads leave only one timer ticking.